The news subview asks the file system for an image resource stream by passing a null cast to the reflection Assembly type. That ties the view to System.Reflection for a value that is always null. The view should work with the simplified resource-stream API and no reflection dependency.

For each resource name not yet in alreadyCalculatedSizes, the view opens a stream from fileSystem.GetResourceStream(singleResourceName, (Assembly)null). If that returns null, it falls back to GetResourceFile. The stream is then passed to CalculateAndFillDatabaseWithSize. The cast exists only to pick an overload. It is the sole reason this file imports System.Reflection. The file-system abstraction is probably losing or retyping its Assembly-based overload in the other files being changed, so the cast would stop compiling or become misleading.

I want to pass a plain null and drop the using. One risk remains: if more than one GetResourceStream overload is left with a reference-type second parameter, a bare null becomes ambiguous. I still need to check the interface and its implementations for that. The fallback must stay as it is, including the null-coalescing to GetResourceFile and the using block that disposes the stream. A test should confirm that a resource with no embedded stream still gets its size stored. It should also confirm that already-calculated image ids are skipped.